The variables page needs a card grid in which one search column can look up cards of different types depending on the row. For example, one row looks up employees and another looks up items. Today a search column is bound to a single card type, so the page has nothing that lets each row search its own type. The page also cannot put a card key into a given row's cell. The page should be able to give each row a card type, and searching that column in a row should use that row's type.

A search column's behaviour comes from the XtrColInformations object kept in the column's Tag. It carries CardType and the three string parameters plus the field list, which XtrGridTools.AddSearchCol fills from Functions.GetSearchInformation and Statics.GetTypeFields. Because that information belongs to the column, every row searches the same type. The variables page needs a helper that remembers a card type per row index and can write a value into a row's cell. The comment I'm writing notes that no such helper is declared anywhere else.

I plan to keep a dictionary from row index to ICardType and hook the grid's CurCellChanged event. When the current cell lands in our column and its row has a registered type, I rewrite the column Tag's information for that type before the cell is edited. I fill it the same way AddSearchCol does: search information first, Value1 replaced by the type fields when those are non-empty, then the parameters and the comma-split field list. I could instead build one column per type, but that breaks the single-column layout the page wants. Rewriting the shared Tag on cell entry is cheaper, and the search reads that Tag anyway.

Several edge cases need to return early: no current cell, a different column, a row with no registered type, and a Tag that isn't XtrColInformations. If the Tag already holds the row's type, I skip the rebuild. Rows keep their types only by index, so inserting or deleting rows probably needs the page to register them again; I should check that. A test should move between rows of different types and confirm that CardType and the search parameters follow the row. It should also confirm that rows without a type leave the column untouched.